In ContentPackPanel, the loops that group official and custom packs by creator are written in an awkward form. The counter is declared outside the loop and the length is cached in a second variable. The loops should be rewritten in the plain, idiomatic form so they are easier to read, with no change in behaviour.

Both OrderOfficialPacks and the custom-pack ordering method declare `int i = 0` before the loop. They then write the loop head as `for (int j = packs.Length; i < j; i++)`. That caches the array length in `j` and leaves `i` scoped to the whole method rather than to the loop. It works, but it reads oddly and looks like a bound mistake at first glance. I'll turn each into a standard `for (int i = 0; i < packs.Length; i++)`. The bound is the same, since an array's length cannot change during the loop. Both loops index `packs[i]` to build the creator dictionaries, and that logic stays as it is.

I'll also check that nothing later in either method reads `i` after the loop. Moving `i` into the loop scope would break any such use. An empty packs array still skips the loop body, so the result is an empty dictionary as before. A test can feed a few packs across two creators and check that the grouping and order within each creator's list match the current output.